When a client subscribes for notifications, the handler reads the shared list of remote connections and adds the matching one to the subscriber list. This happens with no coordination against other threads that touch those collections. Concurrent subscribe requests, or connections coming and going meanwhile, can corrupt the lists or throw during enumeration. Subscription handling needs to be reliable under concurrent load.

Right now the msg_subscribe_for_nf case checks m_SUBs for an entry whose auth matches ao. If there is none, it enumerates m_WPComm.RemoteConnections with FirstOrDefault and adds the result to m_SUBs. Both the check-then-add on m_SUBs and the enumeration of RemoteConnections run unguarded. If another thread modifies either collection in the middle, this can throw or produce a duplicate subscription. I'll take a lock on m_WPComm.RemoteConnections around the whole check-and-add so it becomes one atomic step. I'm choosing that object because it is the collection being enumerated. The lock only works if the code that adds or removes connections locks the same object, and that still needs a look.

The sibling handler for dc_GallalinNFCmsgs.msg_subscribe_for_nf has the same pattern, so it gets the same lock for consistency. The unsubscribe case probably mutates m_SUBs too and should be checked. One edge case stays open: FirstOrDefault may return null if no connection matches. A test should fire parallel subscribes with the same auth and assert that exactly one entry is added and no exception is thrown.